Posting forms in the integration tests is inconsistent and repeated. The shared session's postback sends only a page's hidden fields, so any field a test doesn't restate goes missing. The shared form reader collapses fields that share a name, misreads bare attributes like `checked` and `selected`, and misses textareas and selects whose `name` is not written in one exact form. Several test files also keep their own copies of helpers for building forms, posting with a Referer and uploading files. I want one shared, browser-like way to read and resubmit a page's form, so tests behave like a real user and stay short.

Today `Forms.Fields` builds a `Dictionary<string, string>` from a page. `Attr` looks up each attribute with a regex that wants whitespace, the name, and a double-quoted value. It decides whether a checkbox or radio counts by searching the whole tag for the text "checked". That text can appear inside some other attribute value. A duplicate name, such as a grid full of `id` checkboxes, overwrites the earlier entry. Textareas and selects are found only when `name="..."` fits the regex, and a select's option is found only when `selected` comes before `value` and the option has a `value` at all. Meanwhile `WebClientSession.PostBack` resends only hidden fields, and `Forms.Submit` exists because some pages need the full form. Two entry points do nearly the same job and behave differently.

The root problem is that nobody parses the tag's attributes properly. I'll replace `Attr` with `Attrs`, which reads every `name` or `name="value"` pair into a case-insensitive dictionary and keeps the first occurrence. A bare `checked` or `selected` then shows up as a key, with an empty value because its value group is empty. The three loops can each ask whether the tag has a name, a type, a value, or a checked flag. I'll add `\b` after `input`, `textarea` and `select` so longer tag names that start with those words don't match. For selects I'll take the option that carries `selected`, or else the first option. If that option has no `value`, I'll use its trimmed, decoded text, as a browser does. `reset` joins submit, button, file and image as types that are never sent. Textarea content is trimmed of its leading newlines before decoding, so only literal newlines at the start are dropped.

`Fields` returns a `List<KeyValuePair<string, string>>` so that repeated names survive. I could have kept the dictionary and special-cased multi-valued fields, but a list of pairs is what `FormUrlEncodedContent` and multipart bodies take anyway. Merging the changes now belongs in one place: `PostBack` in the session. So `Submit` goes away, and `PostBack` should start from `Fields` instead of the hidden-field scan.

Callers need a short way to write changes, including repeated names. I'll move the private `F` that one test file defines into `Forms` as a public helper. It returns pairs, so a name can be given more than once, and it ignores a trailing odd argument. `AddSection` passes `"disablewatermark", null`, so `PostBack` probably has to treat a null value as "drop this field". That matches what the old code did with `form.Remove`. I need to check that the merge replaces every page value for a changed name rather than adding duplicates.

`Upload` in this file, and `PostFromPage` and `PostFile` elsewhere, each build their own `HttpClient` just to set a Referer or send multipart. The session's `Post` is gaining an optional file part and sends the page URL as Referer, so those helpers can go. With them go the `System.Net.Http` imports here. `Script` has no remaining use that I know of, so I'll remove it, but I'll check for callers first. Test files that relied on a local `F` or on dictionary initialisers switch to `using static Focus.Tests.Forms` and call `F(...)`. Anything still indexing the result of `Fields` like a dictionary will need updating.

Tests should pin down that a checkbox with bare `checked` is posted with its value, or "on" if it has none, and that an unchecked one is not sent. Two checked inputs with the same name should both appear. A select whose selected option has no `value` should post the option text. A textarea's leading newline should be dropped while entities are decoded. A null in the changes passed to `PostBack` should remove that field. Rerunning the existing admin tests that use `PostBack` and file uploads will confirm the shared path matches what the per-file helpers did.